The line-height helper in the SVG text writer is hard to read and its comments contradict the code. Its out parameters are called b and a, its callers' locals are rl and rr (or lineHeight and lineSpacing), and comments say the first value is the descent share when it is really the ascent share. Someone tuning text placement could easily "fix" the wrong value. I want every name and comment on this path to say plainly which value is the ascent share and which is the descent share. The SVG output, including baseline placement and rotated text, must stay exactly as it is.

Today MeasureLineHeight takes a font and returns the line height from GetHeight. It splits that height in the family's cell ascent to cell descent ratio. The first out parameter, b, gets fa * h / (fa + fd), which is the ascent share. The second, a, gets fd * h / (fa + fd), the descent share. The comment there admits the letters are swapped against what you would expect. The callers in DrawRotatedText-style code then bind these to rl and rr. A comment says rl is the descent share, but by position rl receives b, so rl is the ascent share and rr is the descent share. The same mistake shows up where y += rl is said to add the descent share.

So the code is right and the explanations are wrong. Adding the ascent share to a top-aligned y is what puts the SVG baseline in the right place, and that is what y += rl already does. The rotation translate strings use rr, which is the descent. In the other file's rotate-about-anchor code, the first out value is named lineHeight and the comment speaks of half a line height. That value is really the ascent share, so the X shift is half the ascent, not half the line.

I can see two ways to fix this. One is to correct only the comments. The other is to swap the order of the out parameters so the names read in some other order. Correcting comments leaves the opaque names b, a, rl and rr, so the next reader still has to trace positions by hand. Swapping the parameter order would change behaviour at every call site unless each one was rewritten, and that risks the very mistake I want to prevent. So I keep the order (ascent first, then descent) and rename: the parameters and the locals at every call site become ascent and descent. Then y += rl becomes y += ascent, and the translate arguments use descent wherever they used rr. I also rewrite the comments so they state what the code does. The worked example stays: height 20 with ascent 1800 and descent 200 gives ascent 18 and descent 2. The second call site, near WriteMultilineText, gets the same renaming. So does the rotation code in the other file, whose comment has to talk about half the ascent share. It probably calls a MeasureLineHeight with the same out order; I should confirm that before relying on it.

Edge cases don't change, because no arithmetic changes. A font whose ascent plus descent is zero would still divide by zero, as it does now. The Far, Center and default branches of the rotation matrix keep their formulas and only the names change.

A test should lock behaviour down, not names. For a font with a known ascent and descent, the first out value should equal fa * h / (fa + fd). A top-aligned unrotated string should have its y raised by that amount. The rotate and translate strings for each LineAlignment should be byte-for-byte the same as before. The anchor X shift in the other file should still equal half the first out value.